The parametric trapezoid is placed wrong vertically. Its centroid should sit at the origin, but the base and top edge come out shifted, so the shape sits too low. The vertical placement needs fixing so that rotation and layout around the centroid behave correctly.

The code finds `distBetweenCentroidAndBottomCenterY` as h / 3 * (2 * Wb + topWidth) / (Wb + topWidth), and then sets y1 to its negative. That expression gives the centroid's distance from the top edge, the side of width `topWidth`, not from the base of width Wb. The distance from the base is h / 3 * (Wb + 2 * topWidth) / (Wb + topWidth), which is the same expression with the two widths swapped. With the defaults, the wrong form gives 8 / 3 * 15 / 9, about 4.444, where the right form gives 8 / 3 * 12 / 9, about 3.556. So the base should sit near y = -3.556 and the top edge near y = 4.444. I only swap the two widths and fix the explanatory comment. The X formula is a separate question and I leave it alone here.

The two forms agree when `topWidth` equals Wb, since both give h / 2. That is probably why the bug goes unnoticed on rectangle-like shapes. When `topWidth` is 0 the shape is a triangle, and the correct result is h / 3 from the base. A test should build the default trapezoid and check that y1 is about -3.556. It should also check that the area centroid computed from the vertices lands at the origin, and that the rectangle and triangle cases come out right.